The scheduler code has accumulated redundant constructs, such as identity projections after grouping and casts that add nothing to a comparison. These make the wake-up and retry logic harder to read. The code should be tidied with no change at all to scheduling behaviour.

The group wake-up code builds its groups by filtering out jobs whose JobGroup is 0, grouping by JobGroup, and then calling Select(g => g). That last call is an identity projection: it yields the same groupings in the same order and only adds an extra iterator. The same pattern appears where BuildJobList groups nodes by GroupNumber, so I will remove it in both places rather than in one. Dropping it leaves the foreach loops unchanged, since they already iterate the groupings directly.

In the retry branch, ErrorCount is cast to long before being compared with RetryLimit. This is probably a plain widening that the compiler would apply anyway. Before I drop the cast, I need to check the declared types of both properties so that the comparison and its overload stay the same. The condition keeps <=, together with the temporary-error check and the cancel-pending check.

Tests should pin two things. First, each non-zero group still wakes its waiting jobs as before. Second, a job whose ErrorCount equals RetryLimit still goes to WaitForRetry, and a job whose count is one higher does not.